Campaign level requirements can't be read today: asking what a campaign needs in rubies, friends, stars or an artifact throws NotImplementedException. Each requirement set should carry these amounts, with zero or no artifact meaning nothing asked. That way the map can decide whether a campaign is unlocked, and tests can set requirements directly.

Right now LevelRequirements is an abstract class whose IsRuby, IsFriends, IsStars and IsArtifact return false. Its Get methods throw NotImplementedException, so any caller that reads an amount fails. The only extension point is subclasses overriding those virtuals. But the tests want to write `new LevelRequirementsAll { stars = stars }`, which needs plain settable fields on the base class. I'll give the class public ruby, friends, stars and artifact fields. Each Is method derives from the matching field: an amount greater than zero, or an artifact other than ArtifactKind.None. The Get methods just return the fields. The methods stop being virtual, because the data now lives in one place. Fits stays abstract, since the rule for combining requirements is still up to each subclass.

Negative amounts count as "not asked", and that seems fine. Each subclass needs a look, probably LevelRequirementsAll among them, to drop any overrides and make sure Fits reads the fields. The tests should check that a stars requirement of 0 versus 1 decides whether a map level opens the difficulty selector or the unlock popup.